CryptHelper's AES encrypt and decrypt swallow every error and hand back their input unchanged. A short key or wrong key looks like success and garbage flows on. Failures should surface as a CryptographicException. Separately, a full-width comma "，" should not count as alpha.

Today the catch-all in CryptHelper.AESEncrypt returns inputByteArray, and the one in AESDecrypt returns cipherText. The existing HelperTests even pin this: encrypting with "short" gives back the plain text, and decrypting with it gives back the cipher. A caller cannot tell a bad key from a real result. I'll catch the Exception and rethrow it as a CryptographicException. Its message is prefixed "CryptHelper.AESEncrypt:" or "CryptHelper.AESDecrypt:", and the original is kept as the inner exception. I prefer this to returning null or an empty array, since those would still need every caller to check and could still be missed. Callers that relied on the passthrough need a look.

The tests should assert a throw for the short key on encrypt, and for a well-formed but wrong 16-character key on decrypt. The decrypt case probably fails on padding rather than on key length. The round trip with the right key, the NotEqual check and the MD5 check stay as they are. I'll also add an assertion that XChar(3, "，").IsAlpha() is false. The 3-byte CJK punctuation should then be kept apart from characters like "中", which probably needs a fix in IsAlpha itself.